In the sender factories, converting each Y value from the EEPROM or profile unit into the user's unit first runs the value through a culture-aware double conversion. The conversion loop should pass values straight to the unit converter, with no redundant conversion step and no unused globalization import.

Inside the loop over data, each element goes through Convert.ToDouble with a new CultureInfo("") before it reaches UnitConverter.ConvertUnits. The result is written back with data[j] = newvalue, and newvalue is declared as double. So data is probably already a double array, and the Convert.ToDouble call does nothing. No string is parsed, so the invariant culture never takes effect. Its only real effect is building a fresh CultureInfo object for every element, and it misleads readers into thinking locale matters here. I should still check the declared type of data to confirm it is double[] before dropping the call.

The fix is to hand data[j] directly to ConvertUnits and remove the System.Globalization using. I first need to search each file for any other use of CultureInfo or other Globalization types. The same loop appears in a second factory, which uses proYUnit instead of EepromYUnit, so I'll change both places the same way. A test should confirm that converted values are unchanged, including under a non-invariant current culture such as one that uses a decimal comma.